Several command classes in the repository app assign a result to a throwaway local, such as `bool result` or `bool bl`, and return it on the next line. This adds noise to simple predicates like `isRequired`, `isAvailable` and `getAlerter`, and makes the real logic harder to scan. The wanted outcome is that these methods return the expression directly. Behaviour must not change.

In this file, `CreateRepositoryCommand.isRequired` stores `ClientContext.getSingleton().mayCreateRepositories()` in a local and returns it. The four `WhereUsedMode1Command` through `WhereUsedMode4Command` classes each do the same with `RepositoryCommandFactory.canEnableWhereUsed(this.browser)` in `isAvailable`. The same pattern shows up in the `RepositoryCommandFactory` command classes: `getAlerter`, `isAvailable`, `getMenuText`, and the branches of the rename check that return `isOwner`, `n != 0` or `arritemThumbnail.Length == 1`. Nothing reads the locals again, so they only add lines. I'll return each expression directly. Every call stays exactly as it is, in the same order and with the same arguments, so no side effect or exception path moves.

I'm keeping this strictly to return-a-local-immediately cases. I won't fold the `int n ... ? 1 : 0` ternary into a plain boolean, even though the code invites it, because that would be a logic rewrite rather than a mechanical one. I'm also keeping the explanatory comments, such as the one about the change context serving as alerter and the one about `getCurrentRedo` being called only after `canRedo`. The redo ternary still short-circuits the same way, so the ordering guarantee holds. Other files probably have the same pattern and should get the same treatment. Existing tests of command availability and menu text should pass unchanged. A quick check that `isAvailable` and `isRequired` still follow their underlying predicates is enough.